The G-sensor plugin hardcodes its timing delays: a one-second pause before the first chart load and half-second pauses in the readiness polling loops and the sensor update loop. Tuning these means finding and editing each literal separately, and they can drift from the delays used elsewhere. The wait and poll intervals should come from the project's shared timing settings, so they are adjusted in one place and stay consistent.

Right now the loading path calls Thread.Sleep(1000) on first load, before the embedded browser is ready to draw. The wait loops call Thread.Sleep(500) after Thread.Yield() while waiting for data or readiness. The gSensorThread loop, which parses g_sensor_x/y/z and calls gctrl.UpdateText, also sleeps 500 between updates. These are bare magic numbers. The project already has a shared GConst holder, so I will use GConst.WAIT_CEF_TIME for the first-load browser wait and GConst.THREAD_SLEEP for the three polling sleeps. I will not add file-local constants, because the point is to share timing with the rest of the code.

I still need to check that both members exist in GConst. I also need to check their current values, probably 1000 and 500. If they differ, the first-load delay and the update rate change, which affects how soon the chart draws and how often the console "gsnsor update" log fires. No other logic changes: the isFirstLoad branch, DisposeGSensor, and the Yield guards stay as they are. A test should pin down that the first load still waits before drawing. It should also check that the update loop keeps its cadence under the shared interval.